The Android UI no longer builds against the current business-logic layer. The enum member names it uses are gone: `SaveComponentResult.Success` is now `Ok`, and `DataStoreEventArgsType.Change` is now `Update`. It also still imports dialog namespaces that it doesn't need. The fragments should compile and behave as before. A successful add-to-zone should still save the component, and data-store updates should still show the "Component updated" toast.

This fragment branches on `SaveComponentResult` in two places. The first is a switch that maps each result to a string resource, where the success case picks no resource. The second is the add-to-zone path, which throws `SellazaUnexpectedException` for any result other than success, so the component save is skipped. The data-store event handler also switches on `DataStoreEventArgsType` and shows a "Component updated" toast for changes. The enums now call these members `Ok` and `Update`, so the old names no longer compile. The fix is to rename the uses, not to add aliases in the enums. Keeping two names for the same value would blur which name is meant.

The meaning stays the same: `Ok` still skips the resource assignment, and anything not `Ok` still throws before the save. The `using Sellaza.AndroidUI.Dialogs` here looks unused, so I'm dropping it. The same cleanup applies to the sibling fragments and to the reference changes elsewhere, such as the `AppCoreState` check in the drawer. The comment above the throw still says "Success" and probably should be reworded. A test should check that an `Ok` result leads to the component being saved, that another result such as `TooManyOnOffComponent` does not, and that an `Update` event brings up the toast.